Building the frame input assistant's item list goes wrong when the same top-level item is reached more than once. The duplicate check misses it, so the item is registered again, probably giving repeated entries or a duplicate-key exception. Each top-level item should appear exactly once.

In GetItems, the grandchildren of each child are registered in _dictTopLevelItems so that repeats can be found by the lookup earlier in the loop. That lookup goes by the top-level name, but the registration uses grandChild.QualifiedName. For the first grandchild the child is still attached, so QualifiedName is the full path and never matches the lookup key. A later occurrence is then not recognised. It either gets added again, or it reaches Dictionary.Add with a key already present and throws. The existing comment admits the one-registration-per-call limit without fixing the mismatch.

I will key the dictionary by TopLevelName so that registration and lookup use the same key. I won't switch the lookup to QualifiedName instead, because that value changes with attachment state. The other places that read _dictTopLevelItems still need checking against this key. A test should feed two frames sharing a top-level item and assert a single entry and no exception.